The grid list box class has misspelled member names. The column count is stored and passed as "Coloms", and the protected scrollbar-width field is spelled "Scorll". The class summary and comments repeat the misspelling. Anyone subclassing the list or reading the layout code has to type or search for these wrong spellings, and they make the code look careless. Please correct the spellings to `mColumns` / `pColumns` and `mScrollBarWidth` throughout the class, including its comments. Layout, scrolling and all constructor overloads must behave exactly as they do now.

The grid list class keeps its column count in a private int, `mColoms`, which is set from a `pColoms` constructor argument. The count drives three things. `GetItemRecommendedWidth` divides the padded width, less the scrollbar width, by it. The layout loop places each item at row `index/mColoms` and column `index%mColoms`. `mListRect` takes its height from a rounded-up row count, `(index + mColoms - 1)/mColoms`. The scrollbar width lives in a protected float, `mScorllBarWidth`, set to 24. It is subtracted in `GetItemRecommendedWidth` and in the draw code, which clamps `mListRect.width` and `mListRect.height` against the padded base rect. The class summary and the row/column comment carry the same "Coloms" spelling.

The need is plain readability. Nothing is wrong at runtime. I rename the field to `mColumns`, the constructor parameter to `pColumns` in both overloads that take it, and the scrollbar field to `mScrollBarWidth`. Every reference inside the class follows, and so do the comments. The field stays protected, keeps its value of 24, and keeps its position in every arithmetic expression, so no formula changes.

In `GetItemRecommendedWidth` there is an explicit `(float)` cast on the divisor. The numerator is already float, because `mWidth`, the padding sum and the scrollbar width combine into a float. Dividing it by an int promotes the int, so dropping the cast while renaming gives the same result. The comment's example still holds: (300-20-24)/2 = 128. I leave the integer division in the row/column and row-count math alone, because there the truncation is intended. With 3 columns, item 4 still lands at row 1, column 1. Five items in 2 columns still give a height of 3 rows.

I could keep the old names as deprecated aliases, for example a property forwarding to the new field. That adds clutter for what is probably a small set of users. `mColoms` is private, so only this class sees it. The two names that matter outside are the protected `mScrollBarWidth` and the `pColumns` parameter name. A subclass reading `mScorllBarWidth`, or a caller passing `pColoms:` as a named argument, would stop compiling. I still need to search the project for both spellings, and for any reflection or serialization that uses the field names as strings. If nothing turns up, a straight rename is cleaner than an alias.

Edge cases stay as they are. A column count of 0 would still divide by zero in the layout and the width calculation, just as it does now. I am not changing validation as part of a rename. The constructors that take no column argument still chain with 1, so single-column lists are unaffected. The `Debug.LogWarning` line that prints `mListRect`, `mRect` and the touch rect also stays unchanged.

Since behaviour should be identical, a test should pin down the numbers rather than the names. `GetItemRecommendedWidth` should return 128 for a width of 300, horizontal padding of 20 and 2 columns. After layout, `mListRect.height` should equal three item heights for five items in two columns. Item index 4 in a 3-column grid should map to row 1, column 1. Beyond that, the main check is that the whole project compiles after the rename, which catches any subclass or caller still using the old spellings.